The boss's Hazard zone's damage timing is not pinned by any test. A player standing inside should take one hit, then nothing more until the repeat interval passes. Leaving and stepping straight back in should hit again at once. Without a test this can regress unnoticed.

The existing boss test checks the Boss Roar pitch and that the Hazard child of Boss becomes active. Nothing checks how often it deals damage. I want a test that fixes two rules. First, while the player stays inside, the zone does not hit again before its interval is up. Second, re-entering is treated as a fresh contact and hits at once. It must not wait out the rest of the old cooldown. I still need to check how the hazard component tracks contact, whether by enter events or by polling, because either form could break the re-entry rule.

The test activates the hazard and moves it to (0, 0, -6). It places the player 3 units behind it and runs one frame, then expects Armour to be 95. After "wait 0.9" Armour should still be 95, which shows no second hit inside the interval. Then I move the player 10 units out, run two frames so the exit registers, and move back in. After one frame Armour should be 90. No production code changes are planned here.